The config app's code has dead weight that adds nothing and makes reviews harder. After each zero-set timing check there is a self-assignment that sets the flag to true only when it is already true. Message-box answers are stored in locals that are never read. A helper stores the serial read result in a temporary only to return it. The goal is to remove this clutter with no change in behaviour.

In the zero-set validation block, each of isValid1, isValid2 and isValid3 is taken from IsValueValid for its named setting in ms. Each is then followed by an if that sets the flag to true when it is already true. These ifs do nothing. The values go straight on to ValidationsHandler.SetValueByName either way. The comment above the block already explains that unset Int64.MinValue values fail on their own, so dropping the ifs loses no meaning. I keep the three IsValueValid calls and the SetValueByName calls as they are.

Two places call customisedMessageBox.GetAnswer with Type.Ok and put the result in a notificationAnswer local that nothing reads. One is the end-limits signal notification and the other is the "Connect to the device." prompt. A plain Ok box has only one answer, so I call GetAnswer as a statement and drop the local. GetAnswer probably still blocks until the user closes the box, and the call stays, so the user still sees the box and the flow after it does not change. This should also remove unused-variable warnings. In the same spirit, GetFunctionFromUnit in the other file returns the GetValue(8, 1, out function) result directly instead of through a temporary, and its out parameter and error code stay the same.

No new test is needed. Existing tests of the zero-set validation flags and the function read should still pass. I would still check manually that both Ok notifications appear and close as before.